Building or writing the diagnostic result log can fail or go wrong because a rating's BitmapMetadata is owned by the UI thread. It gets read, or created, on whatever thread the async service call resumes on. Reading back a log and writing Result.csv should work reliably without cross-thread access errors.

In this view model, the result log is read back with `await ServiceContext.PostAsync(new CheckResultItemFromLogRequest …)`. Result.csv's lines are fetched with `await ServiceContext.GetAsync(new CheckResultItemLogStringsRequest …)`. The service behind these calls probably runs on a pool thread. The ratings and comments live in `BitmapMetadata`, which is a dispatcher-bound object. When the read-back request creates that metadata off the UI thread, the list later cannot read it. When the log-strings request reads metadata that the UI thread created, the access is cross-thread.

For these two calls I switch to the synchronous `ServiceContext.Post` and `ServiceContext.Get`. That way the metadata is made and read on the calling thread, which I expect to be the UI thread here. I leave the other awaited calls as they are. On the service side, the log mapping also needs a guard. It should read Rating and Comment through the metadata's Dispatcher when CheckAccess fails, and skip them when there is no metadata. A test should pin that a read-back result's rating is readable from the list, and that Result.csv carries 評価 and コメント.